When there is no zip beside it, restoring the reference database deletes the existing .bak in the backup folder, so the restore finds nothing to use. A .bak placed there by hand should be restored as it is. Only an extraction from a zip should replace it.

The restore method builds BackUpPath from BackUpDir and UpdateDbName. It deletes any existing .bak before it checks for a sibling .zip. It only extracts when the zip exists. So with just a .bak on disk, the file is gone before anything looks at it, and the method returns without restoring. The delete is only there to clear the way for the extraction, since ExtractToDirectory probably refuses to overwrite an existing file. So I move the delete inside the zip branch. With a zip, the old .bak is still removed and replaced by the extracted one. With no zip, the .bak is left alone and restored. With neither, nothing happens, as before. I update the explanatory comment to match.

A test should set UpdateDbName and BackUpDir through the script list and write a .bak with no zip. Then it calls RestoreDataBase and asserts the .bak still exists. There is no server, so the test records and ignores the exception that follows.